The export context code is cluttered with throwaway temporaries and magic numbers. One example is a bare -2000500 used to detect camera elements, which nobody can read without looking it up. Other examples are a local that exists only to hold a constant enum value, and a selection collection that is declared null and assigned on the next line. The code should say what it means, using named Revit categories and direct expressions, with export behaviour left exactly as it is.

Today the selected-only branch declares a null `ICollection<ElementId>`, assigns it from `uiDocument.Selection.GetElementIds()`, and then pushes it onto `selectionStack`. Element start copies `EntityKind.Element` into a local called `CategoryHolder` just to pass it to `PackedKeyIndex.Pack`. The camera check compares `elem.Category.Id.IntegerValue` to the literal -2000500. I want each of these to be a single direct expression: push the selection result straight onto the stack, pass the enum member inline, and compare against `(int)BuiltInCategory.OST_Cameras`. I prefer the enum cast over a local named constant because the same cleanup elsewhere, such as `CameraCategoryId` in the model export context and the vegetation check against `OST_Planting`, already goes that way, so the intent reads the same everywhere.

The thing to get right is equivalence. OST_Cameras has to map to the same value the literal used, or cameras will stop being collected into `cameraElementIds` and skipped. The `elem.Category != null` guard and the `Skip` return stay as they are. The selected-only branch still sits inside its try/catch, so inlining the call does not change how exceptions are handled. A useful test exports a view that contains a camera and checks that the camera is still skipped and recorded. A second test checks that selected-only export pushes the same element IDs as before.